Two things in the add-in's view and layout handling misbehave. Picking a saved view for the folder already open in the explorer does not switch that explorer to the view reliably. The layout menus for the calendar, task, appointment inspector and task inspector should mark the selected layout with the "AcceptTask" image, but that mark does not follow the actual selection dependably. Users need the view to change, and the tick to sit on the layout that is really chosen.

When no folder has to be loaded, the view branch assigns the view name straight to oua.ActiveExplorer.CurrentView. That sets the explorer's view by a name string and probably does not switch the view dependably in current Outlook versions. A cleaner route is to find the named view in oua.ActiveExplorer.CurrentFolder.Views and call Apply on it, so the folder's own view object is applied. The other branch already goes through LoadView with objFolder, and I am not changing it. One edge case is a name that is missing from the folder's Views collection. That should then fail inside the routine and land in its error handling rather than pass silently, and I still need to check that this is acceptable.

The four GetSelectedFormLayOutImage functions compare LayOut with the stored selected-layout ID using Is. Is tests reference identity, not value, so two equal layout values need not match and the "AcceptTask" image may not appear on the selected item. Switching each comparison to = compares values, and all four getters should behave the same way. A test should cover three cases: applying a view by name on the active folder changes the explorer's view; each getter returns "AcceptTask" when LayOut equals its stored ID and "" otherwise; and this holds when the two values are equal but are separate string instances.